The ProfiPower bonus report comes out as zero for every salesperson. The people in the report are listed by login name, such as "pp98012", but the bonus lookup does not match them that way. Each listed salesperson should get the bonus from their own qualifying issues within their period, so the report can be relied on for payouts.

Both bonus queries in the ProfiPower repository filter on u.uzyt_id against a parameter bound to profiPowerUser.UserName. That property holds a login string, not a numeric user id, so the comparison is wrong by design: it either matches no row or fails to compare at all. In both places the fix is to compare u.login with the parameter instead. Turning the login into an id first in C# would be another way, but it adds a lookup when the uzytkownik join already exposes login. The rest of each query stays as it is: the date window from StartDate to EndDate (which falls back to dataZakonczeniaPromocji), the prefix filter, and motoprofit = 'T'.

A test should create a user whose login differs from its id, an article with motoprofit_bonus_war set, and issue lines plus a correction. It should then check that the bonus is issued quantity less corrections times the rate. It should also check that a longer EndDate takes in a later issue, that an unknown login returns 0, and that a non-matching prefix returns 0.